Marking the missing sub-items of a multi-item (a playlist or channel) fails when no conversion preset is chosen, as in a plain download. It should still work then, checking exactly the entries whose output file is missing so only those download again.

For each sub-item of currentItem, the handler builds the expected output path and passes the result of `!File.Exists` for that path along with the item. To build the path it reads conversionPreset.Extension directly, so with no preset selected it throws before any entry is touched. I guard that by passing an empty extension when conversionPreset is null. The result is then handed to SafeRunAction. That name says nothing about check state, and its role here is unclear. I route it through OnMainChechChangedInternal instead, the internal handler for a sub-item's check change. UpdateSelectAllState still runs once after the loop.

One thing still needs a look. With an empty extension, BuildOutputFileName may produce a name the real downloaded file does not match. That would make File.Exists false and re-check items that are already on disk, so I want to see how that function treats an empty extension. Tests should pin down three things: a null preset does not throw, entries with an existing output file end up unchecked while missing ones end up checked, and the select-all state reflects the result.